The skill-use command class in the battle sim is tiring to read and review. Nearly every condition is first stored in a throwaway boolean with a meaningless name such as flag, flag2 … flag21, debugLog or firstCastComplete, and only then tested. In the long, deeply nested Update state machine this means jumping back and forth to learn what each branch checks. I want the conditions to read directly where they are used, so the casting, channeling and animation logic can be followed at a glance. Behaviour must not change at all: same checks, same order, same results.

Right now each method in this command computes a condition into a local bool and then branches on that local. This happens in the constructor's animation-event setup, in Stop, throughout Update, in the target-selection method, and in EnqueueEffects and the three visual-FX enqueue methods. None of these locals is read a second time. Each is assigned once and consumed by the very next if. The names carry no meaning, so they add nothing over the expression itself and double the line count of a method that is already nested many levels deep.

My plan is to put each expression straight into its if. Because every local is used exactly once, right after it is assigned, inlining cannot change how many times an expression is evaluated or when. Calls with possible side effects, such as IsSilenced, IsCooldownActive, IsStartupDelayActive, IsGlobalCooldownActive, CastTimeSeconds and CastTimeSecondsRemaining, still run exactly once at the same point. Short-circuit order inside the && and || chains stays as it is, and that order matters. For example, the animation-event check tests _animationEventsFired before it divides by duration. The completion check tests _animation == null before it reads DurationSeconds. The dead-target check tests Target.Character != null before it reads IsDead. I copy each comparison exactly: <= double.Epsilon for cast completion, >= for the recast and first-cast timers, > for the channel end against ChannelingTimeSeconds minus ChannelDurationOffset, and <= 0f and > 0f on ChannelingTimeSeconds.

The code points to a few bigger cleanups. I could collapse the else { if … } ladders in Update into else-if chains or a switch on _currentState, give the conditions descriptive names, or split each state into its own method. I am not doing any of that now. Flattening the ladder re-indents the whole state machine, and extracting methods moves logic around. Either one makes it much harder to check line by line that nothing changed. Inlining alone keeps the structure and the existing comments exactly where they are, so a reviewer only has to confirm that each condition moved intact. A later change can restructure the state machine on top of this.

There is one spot to watch. In the method that picks the effect target, the bool is declared before the `ICommandTarget result;` declaration. Moving the condition into the if after that declaration has no observable effect, because result is only assigned in the branches. I also need to keep the comments above their conditions, such as the note that a tiny positive remainder counts as done and the explanation of the recast reset, so they still describe the line that follows.

Nothing outside this class should need to change. None of the removed names are fields or parameters; they are all method locals, so no callers are affected. I still want a quick search to confirm nothing else relies on this file's internals in an unexpected way.

Since the intent is zero behaviour change, tests should pin down the observable state machine rather than the form of the code. The command should stay in None until the cooldown, startup delay and global cooldown all clear. Mana should be deducted only when the cast completes. A cast delay should be consumed at most MaxNumCastingProgressRemovals times. A channeled skill should pulse first after ChannelingFirstCastSeconds and then every ChannelingRecastSeconds. The Launch event should fire effects at the scaled fraction of the clip. Stop should report CastComplete or ChannelingComplete depending on the state it interrupts. If such tests already exist, they should pass unchanged both before and after.